When the cursor frame window is only partly repainted, for instance when another window uncovers part of it, the frame's edges get drawn around the uncovered area instead of along the window's sides. Stray lines appear inside the frame. A partial repaint should keep the edges at the window's sides.

CurWinPaint takes its rectangle from e.ClipRectangle. It fills that rectangle black, which the colour key in Load makes transparent, and then draws the four 2-pixel edges inside it. On a full paint the clip is the whole client area, so this looks right. When only a small region is invalidated, though, the edges are drawn around that region, and magenta lines end up in the middle of the frame. I'll base the rectangle on this.ClientRectangle so the fill and the edges always follow the window. Graphics clips the drawing to the invalid region anyway, so painting the full rectangle costs little. While I'm in there, I'll dispose both brushes, which are currently leaked on every paint.

The test should call CurWinPaint on a bitmap-backed Graphics with a small clip rectangle at (4,4) inside the frame. The test's own expectations are that pixel (0,0) comes out magenta (255,0,255), because it lies on the window's edge, and that pixel (4,4) comes out black rather than carrying an edge line.